The buff and heal skill branches in WeaponController name their loop variable `target`, which probably clashes with another `target` in the surrounding method or class. The file should build cleanly and read unambiguously, while every targeted unit still gets the buff, the hit effect and the heal exactly as now.

Both branches loop over `targets`. The buff branch calls Buff on each unit with the parsed rate, life and expiry, then spawns `skillHitEffect` under that unit's `cachedTransform`. The heal branch calls HealSkill with `healRate`, `healValue` and `index`. The trouble is probably the name. If the same method declares a local `target` in an enclosing scope, C# rejects the nested one with the same name. If the class has a `target` member instead, the loop variable silently hides it, which is easy to misread. I still need to check which of these it is.

Renaming the enclosing `target` would spread into code I don't need to touch. So I rename only the two loop variables to `unit` and update each use inside those bodies. There is no logic change: the calls, arguments and per-target effect spawning stay identical. A check should confirm the file compiles. It should also confirm that a buff skill still applies the buff and spawns one effect per target, and that a heal skill still heals each target.